Unregistering a ribbon command should only remove what the command itself added. Today, if the command's ribbon tab or group does not exist, unregistering creates them, which leaves empty tabs or groups in the host's ribbon. A missing tab or group should simply mean there is nothing to remove, and the host's ribbon should stay untouched.

UnregisterFromRibbon first calls GetRibbonTab and then GetRibbonGroup before it looks for the control. These getters probably create the tab or group when it is absent, since the registration path shares them. So unregistering a command whose tab or group is already gone builds an empty one just to search it. I'll first ask GetIndexOfRibbonTab whether the tab exists and return early if the index is -1 or an error code comes back. After fetching the tab, I'll do the same with GetIndexOfRibbonGroup before fetching the group. I prefer this to adding a "don't create" flag to the getters, because registration still needs them to create.

Either early return passes back whatever error code the index lookup gave. I still need to confirm that a missing entry reports EW_NO_ERROR, so that unregistering counts as a clean no-op. Nearby, the quick-access lookup should tolerate null controls. A test should check that unregistering leaves other host controls in place and creates no tab or group that was not already there.